The performance readout in the main window is hard to follow because its local variable names are cryptic or misleading. In the system CPU calculation, a variable whose name suggests "working" time actually holds the idle-time difference, and the kernel and user readings use clipped abbreviations. The render, late-frame and system-load block uses short English names such as `rt`, `late`, `sys` and `sc` in otherwise Turkish code. These locals should get clear, accurate names that say what each holds. Behaviour, output text and formatting must stay exactly the same.

`SistemCpu` calls `GetSystemTimes` and gets three cumulative counters, `bos`, `cek` and `kul`. It subtracts the stored previous samples and stores the new ones. On the first call, detected by `_sonCekirdek == 0`, or when the total delta is not positive, it returns null. Otherwise it returns the busy share as `100 * (toplam - calisma) / toplam`, clamped to 0..100. The arithmetic is correct. The problem is the name `calisma`: it reads as "working" time, but it holds `bos - _sonBos`, the idle delta. Someone checking the formula would read "total minus working" and conclude it is wrong. `cek` and `kul` are clipped forms of the same words the fields already spell out, `_sonCekirdek` and `_sonKullanici`.

The periodic readout block has a similar issue. `rt` holds the two-value result of the profiler time address. Element 0 feeds the exponential smoothing into `_renderOrt`, and element 1 is the limit that `darBogaz` compares against at 80%. `late` holds the cumulative late-frame counter read against `_gecikenTaban`. `sys` and `sc` hold the optional CPU percentage and its unwrapped value. These short English names sit among Turkish identifiers and comments, so the reader has to work out what each one is.

I will only rename locals: `cekirdek`, `kullanici` and `bosFark` in `SistemCpu`; `renderSure`, `gecikenKare`, `sistemCpu` and `yuzde` in the readout. I considered going further, such as pulling the smoothing or the late-frame baseline logic into helpers, but that would mix a behaviour-neutral cleanup with structural changes and make review harder. The expressions, thresholds, OSC addresses, timeouts and format strings all stay exactly as they are, so each line keeps its shape and only the identifiers change. Similar local renames are happening elsewhere in the project in the same pass, so this fits that effort.

A few things need care. The new local `sistemCpu` differs from the method `SistemCpu` only by case. C# is case-sensitive, so this compiles and the call still resolves to the method, but I'll check it reads clearly enough. Pattern variables like `yuzde` are scoped to the enclosing block, so I must make sure no other local in the same method already uses that name, and likewise `gecikenKare` and `renderSure`. The existing `fark` stays as it is. I also need to update every use within each block so nothing still refers to an old name. The compiler catches any I miss, but a stray identical name in an outer scope would not be caught, so I'll look for shadowing.

Nothing outside these two methods should need to change, since all the renamed names are locals. The fields `_sonBos`, `_sonCekirdek`, `_sonKullanici`, `_renderOrt` and `_gecikenTaban` keep their names. The comments already describe the idle delta, the smoothing and the baseline correctly, and the new names now match them.

A test should pin down that behaviour is unchanged, ideally by checking the pure arithmetic with controlled inputs. The first `SistemCpu` call returns null. An idle delta of 300 over a total of 1000 gives 70. A non-positive total returns null. Smoothing 0.020 with 0.030 gives 0.023. The bottleneck flag turns on only when the limit is positive and the average exceeds 80% of it. The late-frame count shows only growth above the baseline and resets the baseline when the counter drops.